The "does not contain" string condition in advanced search cannot yet filter scene nodes. It only provides its operator text and cloning. It should test each node's property value and keep only those whose text lacks the entered substring, ignoring case, consistent with the other string conditions.

Right now ComparisonSubstringNotMatch overrides only its operator text and Clone, which copies CurrentValue onto a new instance. It gives the search nothing to run against a TraversalNode. The sibling string comparisons (contains, starts with, does not start with, regex) all need the same thing, and each is being given a CreatePredicate override. This class should match them rather than doing something of its own.

I'll override CreatePredicate(PropertyDescriptor) and pass the work to the base's CreateTextPredicate with a lambda. The lambda treats a value as a match when value.IndexOf(reference, StringComparison.OrdinalIgnoreCase) is below zero. That makes it the exact inverse of the "contains" class, which tests for >= 0. Ordinal ignore-case avoids culture surprises. How null values and an empty reference are handled is left to CreateTextPredicate, and I should check that behaviour. A test should confirm that "Box01" fails against "box" and passes against "sphere", and that this class and "contains" never agree on the same node. The override needs the System, System.ComponentModel and ExplorerFramework usings.